In the method that compares a chosen raw material (surRow) with the product being made (zwRow), the local string that collects the differences is named `rais`. The name is unclear and says nothing about what the variable holds. It builds the human-readable description that ends up in `surRow.Info`, listing which attributes differ or saying the material fully matches. Anyone reading or maintaining the tolerance checks has to work out its purpose from context. The variable should have a name that says it is a description. The method's results and the text it produces must not change.

The method looks up attribute tables for the product code and the raw-material code through `dsKregi.KodTable`. It then compares CYNK, GATUNEK, HUTA, KOLOR, GRUBOSC, MATERIAL and SZEROKOSC in that order. For each mismatch it appends a Polish phrase to a local string. If the configured tolerance `Rozliczenie_StopienDozwolonejRozniceSurowcaIWyrobu` is below that attribute's position, from 1 for zinc up to 7 for width, it also sets `rtrn` to false. At the end the string is trimmed. If it is empty it becomes "Surowiec całkowicie zgodny z wyrobem". Otherwise it gets the prefix "Wskazany surowiec z wyrobiem różni się :". The result goes into `surRow.Info`.

The trouble is readability, not behaviour. The accumulator is called `rais`, and that name is unclear: it suggests nothing about a message or description. What the variable holds is a description of how the material differs from the product. So I'm renaming it to `opis`, the Polish word for description. That fits the Polish phrases it holds and the Polish setting names around it. I considered reusing `info` to mirror `surRow.Info`. I think a name that states the content is clearer, and it can't be confused with the property at the final assignment.

I want this to be a pure rename. Every use of the local changes: the first assignment in the zinc branch, the appends for the other six attributes, the trim, the length check, the two final assignments and the write to `surRow.Info`. The string literals stay byte-for-byte identical. That includes the leading and trailing spaces in each phrase and the exact prefix text, so whatever reads or shows `Info` sees the same value. I'm not touching the tolerance comparisons, the order of checks or the uneven indentation inside the blocks. Mixing those in would make the rename harder to review.

One edge case to keep in mind is the zinc branch. It assigns with `=` rather than `+=`. That is harmless because the variable starts as `string.Empty` and zinc is checked first. The rename must keep that `=` and must not turn it into an append by accident. I also need to check that no other local, parameter or field in the method is already called `opis`, or the rename would shadow it or fail to compile. The same unclear name may appear in other methods or files that change alongside this one. It's worth a project-wide search for `rais` so the naming ends up consistent.

For testing, the point is that nothing observable changes. A test should cover three cases: a fully matching material and product pair, a pair differing only in zinc, and a pair differing in several attributes. For each it should assert the exact `surRow.Info` text and the returned boolean at a few tolerance levels. Those assertions should pass unchanged before and after the rename.